The item-quality loader and the action-item loader each carry their own near-identical copy of the "read every mod's config JSON list into a case-insensitive registry" loop. Keep the two in step by sharing one loading routine, with the current behaviour unchanged for both files.

Right now ItemQualityService.Load walks every asset at config/itemquality.json whose location path matches exactly. It parses the "qualities" array and skips null entries and blank ids. It fills an OrdinalIgnoreCase dictionary where a later mod overrides an earlier one, and it logs "[vsquest] Could not read" on exceptions. ItemSystem.AssetsLoaded does the same for "actionItems" in itemconfig.json, with one extra rule: entries with a blank itemCode are dropped. Any fix to one copy has to be repeated in the other.

I'll pull the loop into a generic static helper on ItemSystem. It takes the file name, the JSON key and an id selector. The extra itemCode rule stays expressible because the selector can return null to skip an entry. I pass quality => quality.id here. The null guard moves into the helper, so the selector never sees a null entry. The tier filtering and multiplier logic below stay as they are. Tests should pin down: override order across mods, case-insensitive ids, blank-id skipping, and that one malformed file is logged without aborting the rest.